The contract API mapping code still spells out nullable casts inside conditional expressions, like the casts in ShareCapitalStatus and in the additional-payment parser. Newer C# target-typing infers these, so the casts are noise that analyzers flag. They should go, with behaviour left exactly as it is.

In this mapping, ShareCapitalStatus is set through a ternary that casts status to ShareCapitalStatus? so the null branch has a common type. The additional-payment helper does the same with decimal? when decimal.TryParse fails. Since C# 9, a conditional expression that has no natural type is target-typed. The assignment target, or the method's nullable decimal return type, supplies the type, so both casts can go. This only compiles if the project's language version is at least 9, which I probably need to confirm. The same cleanup runs across the other projects, including a redundant int cast on TimeSpan.Days, so I'm doing it consistently rather than adding a suppression.

Semantics don't change. The property still gets null when HasShareCapitalData is false. The parser still returns null on failure and stays culture-dependent, as the comment says. Existing mapping tests should still pass. One case worth pinning down is the null outcome for a contract without share capital data, and another is an unparsable AdditionalPayment.